When the free edition is installed and the user input has the hot folder selected, the installer still passes the hot folder choice on to the package. The free edition does not offer the hot folder, so its restrictions should turn that choice off before anything uses it, and the package should get HOTFOLDER=0. Today the restriction seems to be applied too late to affect the setup arguments. An install should honour the edition's limits in every value it passes on. The existing install test should catch this, not hide it.

In `SetupRunner.RunInstall` the setup arguments come from `_setupParamsHelper.GetSetupArgs(userInput)` near the top of the method. `_userInputHelper.ApplyRestrictions(userInput)` is only called inside `RunPreInstallTasks`, next to the backup of settings and printers. The comment there says restrictions are applied before any step that reads the input. But the arguments string has already read it, probably before the pre-install tasks run. So a hot folder selection the free edition cannot honour ends up in the arguments given to the package.

The fix is to call `ApplyRestrictions` in `RunInstall` just before `GetSetupArgs`, and drop the call from `RunPreInstallTasks`. That way every later step, the argument building included, sees the restricted input. I could instead restrict inside `GetSetupArgs` or in the params helper. That would spread edition knowledge into a class that only formats values, and other readers of the input would still see the unrestricted value. Applying it once, early, matches what the comment already promises.

The install test hid this bug. Its `Fakes` class implemented `IUserInputHelper` with an empty `ApplyRestrictions` and a bare `GenerateDefaultUserInput`, so nothing was ever restricted. I'll remove that interface from `Fakes` and build the runner with a real `UserInputHelper`. It gets a `DefaultInstallPathProvider`, `FreeEditionProperties`, and the fakes as its remaining dependency, which is probably the architect tool. Then the test runs the real free-edition rules.

The test should set `HotFolderIsSelected` to true before `RunInstall` and check that the runner's log file contains " HOTFOLDER=0 ". The surrounding spaces make sure it matches the whole property in the logged command line and not part of something else. The existing checks on actions, progress, product version and the default printer stay as they are. While I'm in the runner, I'll also wrap the registry key that stores `SetupLanguage` in a using block, so the key handle is released.